When the access token has expired and the token refresh finds no connection, later calls still act as if the server is reachable. Premium-login logging reports success even when its post fails. Offline failures should show up as failures, so the app can degrade without error.

The test sets the stored tokens to expire a minute ago and then runs SetupAccessTokensAsync with no server to reach. In the refresh path of the sign-in code, RefreshTokenAsync returns tokens that carry NoConnection and IsError. The code returns false on NoConnection, but it probably never copies those flags into _noConnection and _isError. The HTTP layer can then go on believing it is online. I plan to assign both fields right after the refresh call, before the early return, so the state reflects the failed refresh. Separately, LogUserLoginPremium ignores the result of HttpPost and always returns true. It should pass HttpPost's result through instead.

I am extending the offline test in three ways. Posting to "/logging/premium" must return false. verbs.NoConnection must be true. DownloadIconsAsync must complete without throwing while offline. The stored access token must still be unchanged at the end. How verbs.NoConnection is fed from the sign-in state still needs a look.